In the two startup routines, `startMain` and `startMainAPI`, the user's settings record is loaded into a local variable named `by`. The name says nothing about what the variable holds, and it reads like a preposition next to calls such as `byId` and `byIdAsync`. That makes the null and Id checks, the default-init retry and the `authStr` pickup harder to follow than they should be. The variable needs a name that says it holds the client user's settings. Behaviour stays exactly as it is. This is a readability cleanup, part of a wider tidy-up of unclear names across the client code.

Both methods look up the client user first. If `tCU.Id` is nonzero, they fetch that user's settings. `startMain` uses `clientUserSetting.api.getData.byId` with the docker bot key, and `startMainAPI` uses `clientUserSetting.load.byIdAsync`. Each assigns the result to `by`. If the result is null or its `Id` is 0, the method runs the matching default init and calls itself again. Otherwise, if `authStr` is neither empty nor null, the method copies it into `authString`. The logic is sound. The only problem is that `by` makes every later line read oddly, especially `by.Id` and `by.authStr`.

I'll rename it to `settings` in both methods. It is short, it matches what `clientUserSetting` returns, and the two places stay consistent. I'm deliberately not tidying anything else here, even though the code invites it. The `else if (settings.Id != 0)` branch is redundant after the `== 0` test, and the null and empty check on `authStr` could be collapsed into a single call. Either change would alter the structure, not just the naming, and I want this to be a pure rename that is trivially reviewable. The same reasoning applies to the other renames in this sweep, such as `incClientUserId` and `clientUsers`.

The scope of `by` is local to each `if` block, so nothing outside these two methods refers to it. I do need to make sure I catch every use inside the blocks: the null check, the Id checks, and all three `authStr` reads. The compiler will flag any I miss. No test should change, because the observable results don't: the default-init-then-retry path runs on a null or zero-Id result, and otherwise `authString` is taken from a non-empty `authStr`. A build is the main check.